The price-difference invoice form (FrmVerilenFiyatFarkiFaturasi) and the service invoice form read the item grid's stock-name column under two spellings, "Stok_adi" and "Stok_Adi". Some places use the lowercase form and others the capitalized one. The column is meant to be one thing and should be named one way everywhere. That makes the code easy to search and stops it from depending on how the grid resolves case in column names. The goal is for every reference to use "Stok_Adi", matching the SQL column and parameter names. Behaviour should not change.

In FrmVerilenFiyatFarkiFaturasi, two movement-history lookups query TBLSTHARK: one filters by stock code, name and company, and the other also filters by Cari_Kodu. Both bind @Stok_Adi from DataGridKalemler.Item("Stok_adi", CurrentCell.RowIndex). Elsewhere, for example in the service invoice form's insert condition, the same column is read as "Stok_Adi" in the same expression. This probably works only because DataGridView column lookup by name tolerates case differences, not because the name is right. The mixed spelling is a hazard. A search for "Stok_Adi" misses these uses, and any lookup that is case-sensitive would fail.

I am settling on "Stok_Adi" rather than the lowercase form. It matches the SQL column name, the @Stok_Adi parameter, and the capitalization of the sibling columns Stok_Kodu and Cari_Kodu. In this form I am only changing the column key. The "" & prefix stays as it is, so a Nothing cell still binds as an empty string. I am not switching to Convert.ToString just because the service form uses it, since that would mix a style change into a rename.

The same rename has to reach every place in FrmVerilenHizmetFaturasi: the Birim check, the TBLHZMT price lookup, both TBLSTHARK history queries, the column width setup, the service-row fill, the invoice insert guard and the stock movement insert. After that I will search the project for any remaining "Stok_adi" and confirm that the grid column's Name is defined as "Stok_Adi" in the designer. A test should open each form, pick a line, and check that the history grid still fills. It should also check that saving still skips rows with an empty code or name.